Misspelling correction in name parsing is not correcting anything. When a word matches a misspelling entry, the word is replaced by the misspelled text itself rather than the correct spelling. The rule string built during pattern matching also takes the wrong field from the base item. Corrected names and rule strings should come out right.

When a word is found in MissSpellings, the code casts the entry to MissSpellItem and builds a new Sentence from d.MissSpell, using SplitSet, KeepSet and AttachedSet. That sentence's words then replace the original word. Because it splits the misspelled form, the "correction" just puts back the error. The correction should split d.CorrectedValue instead. A correction can still become several words, and the existing placement loop handles that. A test should feed in a known misspelling, including one whose correction holds a split character, and check the resulting words.

In the rule-building branch that does not append 'r', the code appends match.BaseItem.PatternCharacter. The token for the rule string is probably NameToken, so I will use that. I still need to check what NameToken holds for each base item type. A test should assert the rule string produced for a simple name pattern.